Reading a whole assembly stream into a byte array takes the stream's length, turns it into a string and parses that string back as an int. It is a roundabout, locale-dependent way to narrow a long. The wanted outcome is a direct numeric conversion wherever assemblies are read in the wrapper, so the code is clearer and consistent across files.

In the export path, the code reads the existing file on disk and also the script resource's Assembly reader. Both times it passes Int32.Parse(BaseStream.Length.ToString()) to ReadBytes. That formats a long as text and parses it again only to narrow it to an int. I'll replace each with Convert.ToInt32(BaseStream.Length). That is a real numeric conversion, and like the parse it throws OverflowException if the length does not fit in an int, so oversized streams still fail loudly rather than wrapping. I prefer it over a bare (int) cast, which would silently truncate a huge length. The importer has the same pattern and gets the same treatment. While I'm there I'll rename rr to scriptResource and m_filename to m_RequestedFilename so the names say what they hold.

A test should confirm that exporting and re-importing an assembly reads exactly the file's byte count. The existing-assembly comparison should behave as before.